Every call to Check() on the event broker's changes-available checker leaves a WCF channel open and also creates a fresh channel factory. Under repeated polling this leaks connections and sessions until the service refuses calls. Each check should release what it uses and keep working over long runs.

Right now GetAdapter() builds a new ChannelFactory<IChangesAvailableAdapter> on every call, overwriting _Factory without closing the old one. Check() then calls ChangesAvailable on the channel and returns without closing it. Since Check is polled, channels and factories pile up. The fix is to build the factory only when _Factory is null and to close the channel after every call. I prefer this to creating and disposing a factory per call, because factories are costly and the endpoint name and address don't change between calls. I cast the proxy to ICommunicationObject and close it in a finally block. If the channel has faulted, Close would throw and hide the original exception, so in that case I call Abort instead.

A test should run Check many times and confirm it keeps returning results without hitting connection or throttling limits. It should also force a fault and confirm the original exception reaches the caller unchanged.